The co-op lobby tests only cover a second player joining and their name showing up for the host. They miss the rest of a member's life in a room: seeing the host change the quest, changing their own unit and having the host see it, leaving, and being kicked by the host after rejoining. These flows can break silently, so we want an end-to-end test that covers them.

The existing test in Game.Tests starts a host with StartFirst, opens a second client with StartSecond, and checks that the second player's name appears. Slot state after that is never checked. The host's view of a member lives in Coop.SlotList[1].clientInfo, which carries the userName and the equipment.eid. That makes it the natural thing to assert on from the host side. The member's side I can check through second.Screen() and second.WaitFor. I'll write one scenario rather than several small ones, because each step depends on the member already being in the room. Rejoining before the kick also exercises slot reuse after a leave.

The timing is the fragile part. Syncs across the two clients need explicit waits on both sides. The unit change seems slow to propagate, so I'll give the host a long wait before checking that eid is "3". The rejoin also needs the member to wait on the room list before clicking RoomListItem(Clone) again, probably so the list refreshes. The test should pin down four things: the quest name reaching the member, the member's eid reaching the host, clientInfo becoming null after both the leave and the kick, and the member ending up back on the screen with Button Create. The QuestChange, Leave, Kick and Deck buttons and the unit list item names have to match the UI. I'll need to confirm they exist and behave as the test assumes.